The localisation lookup that every dialog uses to fetch its user-visible text (labels, titles, button captions, combo box items) has a name that says nothing about what it does. Anyone reading a dialog sees long call chains ending in a meaningless identifier, so it is hard to tell which calls fetch translated text and hard to review or extend the UI code. The lookup should have a short, descriptive name that makes its purpose plain at every call site across the dialogs. Behaviour must stay the same: every label, title and button shows exactly the text it does today.

Today each dialog builds its visible text by calling a static method on the class `______x_x__xxxx_x_xx__` in the `_x_xx__xx_____xxx___x__x` namespace. In this file that covers `promptLabel`, `usePassphraseCheckBox`, `entryLabel`, `hintLabel`, `keyCaptionLabel`, `copyButton`, the window `Title`, and the button set passed to `____x_x_x__x_xx` in both the single-button and two-button branches. Every call passes a key string, sometimes a literal and sometimes the result of `DecodeString`, followed by `0, false`. The method's name, `_x____x_x______x_______x`, gives a reader no hint that it returns display text, and it is close to unreadable next to the equally opaque class and namespace names around it.

The fix is to give that method a clear name, `GetText`, and update every caller. I'm choosing a plain rename over a thin wrapper with the new name that forwards to the old one. A wrapper would leave two entry points, and new code could keep using either one. With a rename there is one name, and the compiler flags any call site I miss, because the old identifier stops resolving. The key strings and the `DecodeString` calls stay exactly as they are. I don't read or touch those arguments. Only the member name at the end of the qualified call changes.

The declaration of the method has to be renamed in the same step, along with every overload. The import dialog calls a form that takes a key plus a `string[]` of values, namely the file name and a property of the context. That form has to be renamed with the others so those calls still bind to the right overload. The other dialogs that use this lookup (the preferences-style window with tabs, the import dialog, the dialog with `modeComboBox`) also need their calls renamed. There are probably more callers in files I haven't opened yet, so I'll let the build find them rather than assume the list is complete.

Some edge cases need a look. The fully qualified form `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__` and the shorter form without the `WelreLio.` prefix both reach the same class, so both styles need updating. I should check that `GetText` doesn't clash with an existing member of that class or of the calling classes. A static call through the class name wouldn't be ambiguous, but an existing `GetText` with a matching signature would be a real conflict. I should also check whether anything finds this method by its name as a string, through reflection or a resource or tooling file, since the compiler won't catch those.

Nothing about what the lookup returns should change. The arguments are passed through untouched, `0, false` included, so the checkbox state logic, the margins, `MarginTop` based on `PlatformInfo.IsGtk`, and the `OnCheckBoxToggled(null, null)` initialisation all keep working as before.

For verification, the main guard is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm that `GetText` returns the same string as before for a representative key, both plain and through `DecodeString`. It should also confirm that the overload taking a value array still substitutes those values into the result. A quick manual look at this dialog in both button modes would confirm that the title, labels and buttons still show the expected text.